A couple of names in the MessageBox class make the code harder to read. The "stop" tooltip flag is misspelled compared with its siblings such as isMoveTipShowed and isAimTipShowed. The message-queue wait value has a single-letter name that hides what it means. I want both renamed to clear, consistent names, with no change in behaviour, so the tooltip and queue code is easier to follow and maintain.

The stop-tip flag is declared as iStopTipShowed. Every other flag in the same declaration follows the isXTipShowed pattern, so this looks like a typo. The stop-tip method reads it to skip showing the tip again unless force is set, and writes it before showing. In the queueing method, k holds how long the new message must wait before its Show fires: the larger of zero and QueueEnd minus Time.time. The same value feeds both the new QueueEnd and the Invoke delay. The comment already explains it as waiting for the queue ahead to end, so naming it wait makes the name match that explanation.

Both names are private: one is a field and one is a local. Renaming them only requires updating the uses in this class. They are the declaration, the check and the set in the stop-tip method, and the two uses in the queueing method. The field is private, so outside code should not depend on it, but it is worth a quick search for reflection or serialization by name. I am deliberately not touching the "Show" string passed to Invoke. As the comment warns, renaming Show or Hide would silently break scheduling. There is nothing new to test. The stop tip still shows once unless forced, and queued messages still fire in order.